The RTF parser is hard to follow in places because its local variables have opaque names. In the style sheet reader, the current keyword and the accumulated formatting of a style entry are called bs2, bs3 and b1. Every header and footer handler names its nested parser block5. The constructor also computes an image table count into a local that nothing reads. Anyone tracing style expansion or header/footer layout has to keep decoding these names. The code should read clearly, with names that say what each value holds, and parsing and output must stay exactly as they are.

This is a readability pass with no change in behaviour. In the style sheet block, `bs2` holds the control word just read by `RtfControlWordRead`. `bs3` gathers the formatting bytes for the current style entry until the next `\s` number closes it. `b1` is the copy that gets pushed into `arStyleByte`. The comments already explain the logic: the first control word is the style number, a new `\sN` closes the entry, and `\*` groups are skipped by `CutBrackets`. The names make it harder to match that explanation to the code. I'll rename `bs2` to `keyWord`, `bs3` to `styleBytes` and `b1` to `style`. I'm keeping `b` after the loop, since it sits right next to `arStyleByte.Add` and reads fine.

The header and footer handlers each create a nested `Parser` called `block5`. It parses the group into `toStream`, and the result is copied into the matching `HeaderFooterStruct` stream: `streamHeader`, `streamHeaderr`, `streamHeaderf`, `streamFooter`, `streamFooterr` or `streamFooterf`. I'll rename it to `headerFooterParser` everywhere, including the fallback branches that parse `ts.Header` or `ts.Footer`. I considered a shared helper, because the three footer variants repeat the two-pass measure-then-draw sequence. But the variants differ in small ways. One computes `ch` as `pageHeight - pp2.cury` instead of also subtracting `pageMarginTop`. They also check `TestCloseWord` at different points. Folding them together risks changing layout, so renaming is the safe scope here.

In the constructor, `int j = imgDriver.ImgTable.Count;` is never used. Reading `Count` has no effect, so removing the line changes nothing. I'll drop it.

Each renamed local is declared inside its own branch block, so the same new name can be reused per branch, just as `block5` was. Nothing outside these blocks refers to these names. I should still search the file for any leftover `block5`, `bs2` or `bs3` that I miss, since a stray one would fail to compile rather than behave wrongly. I also need to confirm that `keyWord` and `styleBytes` don't shadow a field or another local in the enclosing method.

A sibling file, the table-handling code, has the same style: `k2` is the keyword buffer, and `k1` serves either as a read `itap` value or as a saved position. I'll rename those in the same spirit: `keyWord`, `itapRead` and `posWord`. That keeps "keyWord" meaning the same thing across both files.

For testing, the point is that output is identical. I'd run a set of RTF documents through the converter before and after and compare the generated streams byte for byte. The set should cover a style sheet with several `\sN` entries, one with `\*` destinations inside it, and a first style entry that lacks a number. It should also cover documents with `\header`, `\headerl`, `\headerr`, `\headerf` and each footer variant. Add nested tables with `\itap` and `\*\nesttableprops` to exercise the sibling file. Any difference in output would mean a rename hit the wrong variable.